Subtitle vertical placement depends on the screen resolution. The XML sets vertPosition to 1 for middle and 2 for top. But the stored value is rescaled by screen height, so on many resolutions those codes become other numbers and subtitles drop to the bottom. Subtitles should appear where the XML says on every screen. Separately, asking whether a video is playing, or closing the video player, should not crash when no movie texture is assigned.

When subtitles are parsed, vertPosition is set to the XML value times Screen.height, divided by ManagerGlobaLFunc.DEF_SizeY_Template, using integer arithmetic. According to the field's doc comment, ShowSubtitle does not treat this as a pixel offset. It treats it as a mode: 1 is middle, 2 is top, and anything else is bottom. Scaling a mode code makes no sense. Whenever the height ratio moves the result off 1 or 2, the subtitle silently falls to the bottom. For example, on a screen shorter than the template, 1 truncates to 0. I will store the integer exactly as read and update the doc comment to match. Moving the scaling into ShowSubtitle is not needed, because the value is only compared against those codes. If some XML ever carried real pixel values, they probably need a look, but the documented contract is the code scheme.

IsVideoPlaying reads movTexture.isPlaying directly, and the closing branch in Update calls movTexture.Stop() when countClosing passes 31. Both throw if movTexture is null. I will make IsVideoPlaying return false for a null texture and skip Stop in that case. The rest of the closing still runs: the flag and counter reset, and the object is deactivated. Tests should check three things: vertPosition equals the raw XML value for any Screen.height, IsVideoPlaying is false with no texture, and closing completes without an exception when the texture is null.